The local that holds the CIOT responsible party's document is called docRecCiot. The field it is read from is e.DocRespCiot, so the name suggests a different role (recipient) and misleads readers. Rename it to match the responsible party. The CIOT behaviour must stay exactly the same.

When a CIOT is present, the MDF-e emission code strips the responsible party's document with Doc(e.DocRespCiot) and stores it in a local called docRecCiot. It then sets ciot.CPF if the value has 11 digits, sets ciot.CNPJ if it has 14, and sets neither otherwise. "Rec" is unclear and does not match "Resp" in the source field. This fits a wider cleanup of cryptic locals elsewhere in the fiscal code, such as hx, txto and red2. I rename the local to docRespCiot and leave everything else alone: the length checks, the CPF/CNPJ choice and the InfCIOT list assignment.

The variable is declared and used only inside this if block. A local rename should compile cleanly, and no other part of the file needs editing. Existing tests that build ANTT data with 11- and 14-digit responsible documents and with other lengths, if there are any, should pass without changes, since output must be unchanged.